The scrolling level selection screen ignores the selected game mode. It reads one shared unlocked-level count and writes one shared current level. Progress and level choice therefore bleed between modes. Each mode should keep its own unlocked count and its own chosen level, as the other level selection screen already does.

In `Start`, the scroll screen reads `totalLevels` without a suffix, and its own comment admits the key lacks the mode suffix. `LevelButtonClicked` stores the pick under a plain `CurrentLevel`. The other level selection script already reads `SelectedMode` and keys its unlocked count as `"totalLevels"+mode`. So the two screens disagree, and the scroll screen probably shows the wrong unlock state and hands the wrong level key to whatever loads next. The fix is to read `SelectedMode` the same way in both methods and append it to both keys. That matches the existing convention rather than inventing a new scheme.

`SelectedMode` has no default here, so it reads as 0 when unset, same as the sibling script. The default of 1 for the unlocked count stays. Whatever reads `CurrentLevel` after "Environment Selection" probably needs checking, so it uses the suffixed key. A test should set a mode, click a level, and confirm only `"CurrentLevel"+mode` changes.